The box-opening branches in the interaction handler keep the loot returned for each box tier in variables called `ls`, `ls2` and `ls3`. These names say nothing about what they hold, and the numbering does not make clear that it matches the tier passed to `LootHelper.GetBoxLoot` and the sanity gain. Please give these locals names that describe the loot and tie each one to its tier. Box behaviour must not change: same loot, warnings, sanity changes and sounds. This is part of a wider readability cleanup of unclear local names across the project.

Each box case in this handler does the same steps. It calls `LootHelper.GetBoxLoot` with the current stage's level, a tier of 1, 2 or 3, and the stage id. If the result is null or empty, it shows "空箱子 被耍了啊" through `TextWarning.main`. It then passes every entry to `BattleMain.main.LootRes` along with `GetMapUnit()`, calls `Team.main.ChangeSan` with the tier value, and plays the "xianjing" sound. The comment above the first case says the second argument is the box tier and that the sanity gain equals it. The dictionaries are named `ls`, `ls2` and `ls3`. The first has no suffix and the other two are numbered, so a reader cannot see from the names that the number is the tier.

I plan to rename them `loot1`, `loot2` and `loot3`. The new names say what each dictionary holds, and the suffix matches the tier argument and the `ChangeSan` value in the same block. I considered reusing one name in all three branches. That works only if each branch has its own scope, and I would need to check how the surrounding switch or if-chain is built. Renaming in place avoids that question and keeps the change mechanical. I am also not merging the three near-identical blocks into a helper. That is a structural change, and a rename pass should not mix in behaviour risk.

The rename has to be complete in every branch. That means the declaration, the null/empty check, the `foreach` over `Keys`, and the indexer inside the loop. If one reference is missed, the code fails to compile. The other files in this cleanup follow the same rule. In `Monster` the parts of `GetRealValue` become `strCurve`, `strRate` and `curve`, and the loop variables become `word`. In `Stage`, `bNeighborEmpty` becomes `bNeighborTaken`, because it is set to true when a neighbour holds an interaction or a monster, and `_index2` becomes `startIndex`. In `StageButton`, `listDropToRemove` becomes `listDropKeys`, since it only holds a copy of the keys. All of these are renames and nothing else.

Since nothing observable should change, a test should open a box of each tier on a known stage and check three things. The loot it receives should match what `GetBoxLoot` returns for that tier. Sanity should change by 1, 2 or 3. The warning should show only when the returned loot is empty. A clean compile is the main guard against a missed reference.